The view models label their alert dismiss buttons with a mix of localization keys for the same "OK" text (Button_Ok, Button_OK, Ok). Alerts should take their OK label from one shared key, so every dialog shows the same wording and only one translation has to be kept up to date.

In this auth view model, two alerts use LocalizationKey.Button_Ok for the OK button. One is the sign-in failure after loginResult fails and the other is the OTP request failure from requestOtpResult. Elsewhere in the codebase the same button uses Button_OK or the bare Ok key, so "OK" has at least three sources. I'm pointing both of these alerts at System_Ok, the shared key the other view models are moving to. That seems better than keeping Button_Ok and adding a second alias, because that would leave the duplication in place. The title, the UserMessage body and the ChangeContentStatus(ShowContent) restore after each alert stay as they are.

Other view models need the same swap, and the leftover keys should probably be pruned from the resources once nothing uses them. That still needs a check. A test should make sure System_Ok resolves to a non-empty string in every supported culture, so no alert ends up with a blank button.